When documents are synced from the server for one patient, the matching pass over previously uploaded local documents looks at every patient's rows on the phone. A same-named upload belonging to another patient can get linked to this patient's server document. Separately, a server document without an issued date breaks the sync. Sync should touch only the current patient's rows and store such documents too.

In the document sync, the pass that reconciles locally created uploads loads every DbDocument with ServerId == 0 and a non-null SyncDate. The query has no patient filter, and the comment above it even says so. When two patients share the phone and each has uploaded a file with the same name, the other patient's row can be picked up and given this patient's ServerId. Adding PatientId == patientId to the same Where clause is the narrowest fix, since the method already has the patientId it stores new rows under. Further down, new rows take LastModified from newDocument.IssuedDate.Value, which throws when IssuedDate is null. Falling back to newDocument.LastModified keeps a real timestamp.

A test should save an upload for patient 403 named like a server file for patient 402. It should sync two server documents for 402, one with only a LastModified. Then it should check that 403's row keeps ServerId 0, that both 402 documents are stored, and that the second one's LastModified comes from the fallback.